The keyed store interface in the rules utilities is awkward to read from. Listing every value requires passing a match-all filter, there is no way to list the keys that match a predicate, and a single entry cannot be read with indexer syntax. Callers want all three, with a missing key reading as the default rather than throwing.

Today the interface offers `GetAll(filter)`, which projects the values of `Dict` entries whose key passes the filter, and `DeleteAll(filter)`, plus a `Get(key)`. A caller who wants every value writes `GetAll(_ => true)`. A caller who wants matching keys has no way to get them. To read one entry, a caller must call `Get` instead of indexing. I am adding `GetAllValues`, `GetAllKeys(filter)` and a get-only indexer to the interface and to the `Dict`-backed class. `GetAllKeys` filters `Dict.Keys` directly, and `GetAllValues` copies `Dict.Values`. Both return fresh lists through `ToList`, so a caller can iterate the result and still call `DeleteAll` on the store.

The indexer only forwards to `Get`, so `Get` stays the single read path. That probably means a missing key yields `default(TValue)`, not a `KeyNotFoundException` as a plain Dictionary would throw. I make the indexer read-only so that writes keep going through the existing methods. Any other implementers of the interface have to gain these members, which still needs a look. Tests should pin down four things:
- An empty store gives empty lists.
- `GetAllKeys` returns only the keys the predicate accepts.
- The indexer returns the default for an absent key.
- The returned lists are snapshots that later deletions do not change.